The player panel controller calls its analytics bookkeeping "analysis": there is an analysis-initialized flag and an analysis custom-attributes dictionary. Both feed only the Fabric Answers calls and the analytics consent toggle. The name is misleading because the project also has an unrelated AnalysisController for the post-game analysis screen, so a reader can easily think the two are connected. I want these members named after what they actually hold, analytics state. Behaviour must not change. This belongs with the other naming cleanups in the codebase, which fix misspellings and awkward or misleading names.

Today, on the first Show, PlayerPanelController checks m_analysisInitialized. If the stored "analytics.toggle" preference allows it, Show builds m_analysisCustomAttributes from the player's user name and id and logs a Google Play login through Fabric Answers. It then builds the consent dialog and sets the flag. OnStartClicked later passes the same dictionary to LogLevelStart. Nothing about these members concerns game analysis; they track analytics consent and attributes. Meanwhile AnalysisController and m_analysisModel use "analysis" for the results screen. Sharing the word invites confusion.

I'm renaming the two private fields to m_analyticsInitialized and m_analyticsCustomAttributes and updating every use: the guard and assignment in Show, the dictionary construction and LogLogin call, the field declarations, and the LogLevelStart call in OnStartClicked. I'm keeping this a pure rename. The existing comments say the attributes stay null if analytics was off at the first Show, and that OnPrivacyTouched depends on m_consentDialog. Those comments stay true, and I'm not touching the logic here. The same pass renames other members elsewhere for consistency: a doubled "Particles" name, a token dictionary that actually holds touchables, a misspelled interstitial identifier and a misleading reward-toast identifier. Those changes are independent of this file.

Because the fields are private, the compiler should catch any reference I miss within the class. I should still search the project for the old names, in case any reflection or serialized references use them; that is probably not the case for non-serialized private fields, but it is worth a quick look. There is no behaviour to assert beyond what already exists. A test, if any, should confirm two things. First, the login is logged once with the user name and id when the consent toggle is 1. Second, LogLevelStart receives the same attributes dictionary.